The Syrotec control module is hard to read. Almost every assignment and call wraps its value in an explicit cast such as (ushort)(...), (int)(...) or a needless ToString(), even where the value is a literal or already seems to have the target type. This clutters connection handling, the DI/DO/AI feedback loops, the single-loop dispatch and the button and analog handlers. The TCP send helpers also keep a socket status result that nothing reads. I want this noise gone so the logic is easier to review, with the module's behaviour unchanged.

Right now the module writes every value through a cast. The connection callback sets CONNECTED.Value from (ushort)(CONNECTION), and the 200 ms spacing between ReadAllDo and ReadAllDi goes through (int)(200). Each of the three bulk callbacks (digital in, digital out, analog in) sets LEN with (ushort)(RET.Count), clamps it with (ushort)(16) or (ushort)(64), and sets up its loops with cast literals for the start, end and step. The single-loop handler turns DATA.PacketType into text with ToString() and casts Loop and Value to ushort. The push and change handlers cast INDEX, 0 and 1, and the IR_ID and IR_TUBE values, before calling SetDo, SetDoAll, SetDoToggle, SetAo, IrLearn, IrSend and IrDelete. FunctionMain casts PORT.Value to int for Initialize.

The cause is mechanical. Nothing is broken, but the casts hide the few expressions that matter: the 16-byte clamp, the (I * 8) + J + 1 indexing, and the I - 1 offset into RET.Data. I want to remove the casts that add nothing. Literal constants such as 0, 1, 7, 16, 64 and 200 can be assigned to ushort or int directly. The casts around INDEX, IND, VAL and the UshortValue reads are probably redundant too, because those values look like they already carry the target type.

The riskier removals touch values from the library: RET.Count, RET.Data elements, DATA.Loop, DATA.Value, DATA.PacketType, CONNECTION and PORT.Value. If any of these is wider than its target, for example an int Count assigned to the ushort LEN, dropping the cast fails to compile rather than changing behaviour quietly. So I have to check the declared types in the library before I trust each one. PacketType needs the most care. The dispatch compares TYP as text against "DI", "DO", "AO" and "IRLEARN". That only keeps working if the conversion to CrestronString still yields the same name that ToString() produced, so that line needs a real check rather than an assumption. I am leaving some casts alone on purpose. The bit extraction (ushort)((RET.Data[I] & (1 << J))) and the INDEX = (ushort)(GetLastModifiedArrayIndex(...)) lines produce int and really do need narrowing. I am also keeping the (ushort) on the loop end LEN - 1 and on the step increments, since that arithmetic is done in int. The __FN_FOREND_VAL__ and __FN_FORSTEP_VAL__ naming is unclear, but I am keeping it so the loop structure does not move.

The bounds stay exactly as they are. The digital callbacks still treat LEN * 8 > 128 as the trigger to cut LEN to 16. The analog callback still caps at 64 and runs I from 1 to LEN. The single-loop branches still guard IND <= 128 for DI/DO and IND <= 32 for AO. IR_MARK_FB is still written before the outcome pulse.

In the other file, the two TCP send paths assign the SendData result to a local status that is never read. I will call SendData without keeping the result, since the local status is never read. The connected check and the "socket not connected" error log stay as they are.

For testing, I will build the module and the library together first, since a wrong guess about a source type shows up at compile time. After that the feedback should match what it gives now. A 16-byte DI or DO reply should map bit J of byte I to output (I * 8) + J + 1, and a longer reply should still stop at 128. An analog reply longer than 64 should fill only AI_FB 1 to 64. Single-loop packets of each type should still reach DI_FB, DO_FB, AO_FB or IR_MARK_FB with the same index and value. This needs a check above all for the PacketType text matching, because that is where a silent change would hide.